The adapter editor's generated insert, update and delete commands have positional parameter names such as :p3. A web page cannot fill those, because it supplies values by field name and old values as Original_<field>. There is also a second problem. When a user edits a command's text and that command is not the generated one, the command keeps no parameters matching the placeholders in the new text. Generated commands should carry column-named parameters, and an edited command should get exactly the parameters its text names.

Today the generate step calls GetInsertCommand, GetUpdateCommand and GetDeleteCommand without arguments. The MySqlCommandBuilder then names parameters positionally, so an update ends in "WHERE ((`id` = :p3))". I'll pass true to use column names, which gives :Original_id for the old values. On OK, an edited text is either set on an existing command or put in a new one built by NewCommand(text). No parameters are ever derived, so a reworded select keeps stale parameters or gets none. The editor is generic and holds only a CommandFactory and a CommandBuilderFactory, so it cannot know how a provider parses placeholders. I'll add a settable delegate that the MySQL designers and the web data source set to MySqlCommandBuilder.DeriveParameters. This avoids hard-coding provider parsing in the common form.

I'll only derive when the text actually changed and the command is not generated[i], because a generated command already has its correct parameters. New commands should start from an empty text. That way the CommandText comparison triggers, and the text is set through the TypeDescriptor path and derived like any other edit. When no delegate is set, no parameters are derived, as before. Every place that creates the editor should set the delegate, and the existing test expecting :p3 needs to expect :Original_id. A new test should edit the select to use :supplier and check that its only parameter is supplier. It should also check that the generated commands, copied into a MySqlDataSource and filled by field names, really insert, update and delete a row.